The name shown before a handling opinion depends on the chosen opinion format. The member-only formats show the person's ordinary display name. The time, member-with-unit and unit/member/time formats show an extended form of the name instead. The same signer therefore appears differently on the same form depending on the format setting, and it looks wrong next to the unit name. All opinion formats should show the same ordinary display name. Separately, the workflow code needs a way to ask whether a given identity falls within the people an executor definition covers.

In the method that builds the opinion prefix, the MentFormat switch is inconsistent. Member and QuotedMember call Users.getDisplayName(identity). Time, MemberUnit/QuotedMemberUnit and UnitMemberTime/QuotedUnitMemberTime call Users.GetExtendedDisplayName(identity). In the unit formats the unit is already printed through Users.getUnitName(identity.UnitID), so any unit detail the extended name carries is probably redundant there. It also makes one signer look different from one format to the next. I will switch those three call sites to getDisplayName, so every format builds the name the same way. The wrapping span, the time text from now.ToString(Time.CN) and the "unitname - " prefix stay as they are, and the unexpected-enum exception is unchanged. I would rather not change the extended-name helper itself, because other callers may depend on it; that still needs a look.

In the attachment lookup further down I am already in the file, so I will fold the "as ObjIndex" plus null check into an "is ObjIndex index" pattern. It behaves the same.

The second need is a check of whether an identity falls within an executor's defined users. getExerUsers(executor, context) already returns the resolved set keyed by user name. I will add a small static MatchExecutor(identity, executor, context) that returns whether that set contains identity.UserName. Its documentation will say that exclusions are not counted. I will mark it NoInlining, as is done elsewhere in this codebase. The caller will come in another file.

Tests should check that for each MentFormat value the prefix contains exactly getDisplayName's output, and that the unit and time parts are placed where they were before. For MatchExecutor, a test should cover a user who is inside the executor's range and one who is outside it.